In the request spam stress test, a reply that comes back with wrong echoed data or a checksum mismatch is counted as failed and also as OK. The OK/Failed totals in the results are therefore wrong. A bad reply should count only as failed.

Right now, once a response passes the echo-type check, the switch on responseEchoType compares the data or checksum. A mismatch there increments packetsReceivedFailed and logs the problem. Afterwards the code falls through to an unconditional packetsReceivedOK++. The paths that `continue` skip that increment, but a plain mismatch inside a case does not. So every reply with a data or checksum mismatch is counted twice.

The simplest fix is to record packetsReceivedFailed before the switch and increment OK only if it did not change. That avoids touching each case, where I would otherwise have to add `continue` or a flag, and it keeps the existing logging. A test should use a fake device that echoes with the last byte altered and run StartRequestSpamTest briefly through reflection. It should check that each "Message size" result line reports zero OK packets for every echo type and size.